Two problems affect printed tier layouts. First, entry-level configurations leave the TCH and TCHR mobile QR image names unset, so any entry-level layout that shows those codes has no image to use. Entry level should get the same TCH and TCHR QR images as the other levels, while TPG and TP99 stay unavailable there. Second, the three-way-switch position rows break with a format error when a position's display name contains a brace. Position names are user text and should print exactly as entered, braces included.

In the constructor, the `_isEntryLevel` branch sets only `_prinefenPortableImageFileName`, `_tpdPortableImageFileName` and `_mobileImageFileName`. The comment there says the TPG, TP99, TCH and TCHR names stay null and depend on those layouts being reached only outside entry level. That assumption no longer holds for TCH and TCHR. I will assign `_tchMobileImageFileName = "QRC_TCH.png"` and `_tchrMobileImageFileName = "QRC_TCHR.png"` in the entry-level branch. I will also change the comment so it names only TPG and TP99 as null. I have not checked whether the else branch uses the same file names, and the layouts that read these fields still need a look to confirm they expect exactly these files.

For the three-way-switch rows, the code builds a format string from `Resources.Position_Tk0_`, then ": ", then `Resolve3wsPositionDisplayName(n)`, and passes the letter as the argument. The display name therefore becomes part of the format pattern, and a `{` or `}` in it makes `string.Format` throw or misread the text. I could escape braces in the name by doubling them, but that is easy to miss at other call sites. Formatting only the resource prefix with the letter and appending the name afterward is simpler: the name never passes through the formatter. Output for names without braces stays the same, since the same parts are joined in the same order.

A test should render the Workgroup or Preset three-way rows with a name such as "A{1}" and a lone "}" and check the printed text is "Position A: A{1}", given a resource of "Position {0}". A second test should check that an entry-level instance has non-null TCH and TCHR image names, while TPG and TP99 stay null.